Several names in the image analysis form are misleading or misspelled, which makes the code hard to follow. The method that resets the picture to natural size is spelled "reftresh". The method that turns the picture by the angle typed in toolStripTextBox1 is called "Super". The flag toggled with checkBox5 is called "tiff16". Rename them so each name says what it does. Behaviour must not change.

Right now size_reftresh puts the picture back at natural size, centred, and commits X0last and Y0last. Its name has a typo, so it is awkward to search for. Super turns the picture by the angle in toolStripTextBox1 and redraws it, but its name says nothing about that. The tiff16 flag chooses the branch in REFILL_16_8 and is flipped together with checkBox5, so the name probably misleads too. My plan is to rename these to size_refresh, TurnByAngle and linear.

This is a pure rename, with no change to signatures or bodies. Every call site has to change along with it. Those include the numericUpDown handler, pictureBox1_Click, both button16 handlers, expcheckToolStripMenuItem_Click, the field declaration and the checkBox5 toggle logic. The rest of the project still needs a search for any reference to the old names, such as designer wiring or reflection by string. The compiler catches the missed direct call sites. No new tests are needed beyond building and checking that resizing, turning and the checkBox5 toggle still work.